Two tests, ADamagedBlockAsksWhetherToGoOn and the convert test for an unreadable source, each damage SampleAlbum in the same way by hand: copy it, open its group file and misspell one block label. That setup is duplicated. I want one shared helper in the test base so damaged-album tests stay short and consistent.

Right now ADamagedBlockAsksWhetherToGoOn copies SampleAlbum with CopyAlbum and builds the path to 01Sample.alb next to the .alm. It then rewrites that file in Sjis with "コメント部分書式" replaced by "コメント部分様式". ASourceThatCannotBeReadIsReportedAndLeavesNoFolder in ConvertTests does the same thing for "タイトル部分書式". Only the block name differs. The misspelling in both is the swap of 書式 for 様式, so a helper can take just the correct block name and work out the damaged label itself.

I'll add a protected CopyDamagedAlbum(BlockName) to AlbumTest, beside CopyAlbum, that returns the .alm path. Both tests then call it. Passing only the block name keeps callers from hand-typing a second, possibly inconsistent label. One limitation: a name without 書式 would come through unchanged, and the album would not be damaged at all. The existing assertions on the error messages and on the missing output folder should still pass unchanged, and that confirms the helper produces the same files as before.